The sell-add form's code is hard to read and maintain. The goods list control and the field tracking the saved record are referred to by opaque names that say nothing about what they hold. Even the closing-warning comment repeats one of those names. Other factor forms are getting readable names for the same kinds of members, and this form should match them. The goal is clear, descriptive names for the item list and the record-id field everywhere they appear, including comments. Sorting, moving rows, saving and the close prompt must behave exactly as they do now.

Every handler in this form works on a ListView named k8ojMTK0mQ5. That covers the column-click sort, which builds or reuses one ListViewItemComparer, calls Sort and renumbers column 0 from 1. It also covers the four move handlers that call Utils.MoveListViewItems, the stock checks in UpdateStoreSale and the save path, the item-row inserts, and the FormClosing prompt. A second field, BtDjMSM5w29, is an int. It is compared to 0 in FormClosing, passed as @TotalPrice, and concatenated into two query strings. Neither name tells a reader what it is. The FormClosing comment even has to spell out "BtDjMSM5w29 is still 0", which explains nothing.

I'm renaming the list to itemsListView and the int field to recordId. The return form is moving its goods list to itemsListView, so using the same name here keeps sibling forms consistent. recordId fits how FormClosing uses the field. While it is 0 and rows exist, the user is asked to confirm leaving without settling, so it reads as the id of a record that has not been stored yet. The return form's equivalent field is becoming _id. I prefer a fuller name in this file, and I won't chase that difference now.

This has to be a pure rename. I could tidy more while I'm in here. Examples are the repeated uU2jMn4AbYH.Find lookups, the other opaque fields like GmgjMQ9bilB and mZ4jVLAgoim, and the two save paths that read different SubItems indexes for @SumVatPrice. Mixing any of that into a rename would make it much harder to check that nothing changed. Those names and questions stay as they are here. Anything about what the queries or parameters actually do deserves its own look, not a side effect of renaming.

The ListView is almost certainly declared and wired in the form's designer part. Its declaration, its construction, and the event subscriptions that reference it have to be renamed at the same time, or the build breaks. The recordId field is probably declared and assigned elsewhere in this class, and those sites need the same treatment. I'll search the whole project for both old identifiers rather than trust the visible handlers. Any reflection or string-based lookup by control name would still need a look. A designer Name property that still uses the old string would not break the build, but it would be inconsistent. I'll rename it too.

Edge cases are mostly about missing a spot. The lambdas passed to Find capture the list through closures. Loop indexes like i and j sit inside those lambdas. Renaming must not disturb which variable each lambda reads. The FormClosing condition needs recordId == 0 and a non-empty list before the MessageBoxFa prompt appears. It must keep that exact short-circuit order, so an empty list never prompts. The comment there should name recordId so it stays accurate.

For verification, the first bar is a clean build with no remaining references to k8ojMTK0mQ5 or BtDjMSM5w29. Behaviourally, a quick check should pin several things down. Clicking a column sorts and renumbers rows from 1. The four move buttons still move the selected rows. Closing with rows and no saved record still prompts, and answering No keeps the form open. Closing with an empty list does not prompt. Saving writes the same header and item rows as before for the same input, including skipping products whose MaxNumber is 0.